In the summary service, each of the three methods that fetch summary data hands the background worker a random value, but the code never says what that value is for. It is named as a generic random number, and the comment only calls it a value passed with each job. Someone reading or tuning this code cannot tell that it is a short wait before the job starts, or what unit it uses. I want the name and the comment to say plainly what the value does. Behaviour should stay exactly as it is now.

Each of the three methods does the same thing: GetSummaryDataFromService with a date range, GetSummaryDataFromServiceM, and GetSummaryDataFromService with a year. Each draws a value with new Random().Next(100), so it falls between 0 and 99. Each then passes that value, together with a thread priority, to backgroundWorker.RunOnBackground. The first method uses ThreadPriority.Lowest, the M variant uses BelowNormal, and the year variant uses Lowest. The local variable is called randomNumber, and the only comment says the value goes to the worker with each job. As I read RunOnBackground, the value is a wait in milliseconds before the job runs. Neither the name nor the comment tells the reader that. I still need to confirm this against the worker itself, because the new comment will state the unit.

The fix is to give the value a descriptive name in all three methods and to reword the comment in the first method so it describes a random wait of 0 to 99 ms. I am not changing the range, the priorities, the way Random is created or the order of the dispatcher calls. I am also not pulling the repeated draw into a shared helper. That would be a structural change, and this task is only about clarity. I keep the existing remark that two calls can draw the same value, because it still holds.

The variable is local to each method, so nothing outside the file refers to it and nothing else has to change. All three declarations must be renamed together with the argument passed to RunOnBackground in each method, or the file will not compile. No behaviour changes, so no new test is needed. A successful build, with the existing callers still getting data on the UI, is enough to show that nothing moved.